Setting the transmission mode on a receiving protocol stores the wrong value: asking for Rx gives TxRx, and asking for TxRx gives Rx. Receiving protocols should keep the Rx or TxRx mode they are given, so that code reading the mode sees what was requested.

Today the switch that assigns _mode checks whether the instance is a GenericRXProtocol. For such an instance, Rx is stored as TxRx, TxRx is stored as Rx, and Tx is stored as Rx. Every other class ends up with Tx in all three cases. The comment above the switch describes this swapped mapping, so the comment and the code agree but both are wrong. The two RX-side results look like they were swapped by mistake; nothing suggests that inverting them was meant.

The fix is small. For a GenericRXProtocol, Rx now stays Rx and TxRx stays TxRx. I leave Tx stored as Rx and keep non-RX classes coerced to Tx, and the default branch still leaves _mode untouched. I also correct the comment so it states the real mapping. A test should assign each of the three modes to a GenericRXProtocol subclass and to a plain protocol, then check the stored mode for all six cases. Callers that may have worked around the swap still need a look.